A skill whose row allows movement on only one axis drifts on the other axis when cast with no key held. A skill marked up-and-down-only (can_move 0,0,1) slides sideways along x. A skill marked forward-only (1,1,0) slides in depth along z. The automatic motion during the skill should follow the axis the row names: up-down skills should keep their x, and forward/back skills should keep their depth. Right now, designers who restrict a skill to one direction get motion in the other, which breaks positioning in fights.

When a skill starts, the code checks its config. If canMoveUpDown() is set, it fills m_canMoveVelocity.z from the y component of getCanMoveSpeed() and enables m_canOpSkill. If canMoveFront() or canMoveBack() is set, it fills m_canMoveVelocity.x from the x component. So the keyed velocity already pairs up-down with z and front/back with x. The auto velocity is crossed the other way. The up-down branch writes m_autoVelocity.x from speed.x, and the front/back branch writes m_autoVelocity.z from speed.y. A skill enabled on only one axis therefore gets automatic motion on exactly the axis it does not own.

The fix is to make m_autoVelocity follow the same mapping as m_canMoveVelocity. In the up-down branch, set m_autoVelocity.z from speed.y. In the front/back branch, set m_autoVelocity.x from speed.x. I considered swapping the flags at the config-reading level, but that would break the keyed path, which is already correct. It would also reinterpret rows that designers rely on. Keeping the two velocities symmetric inside these two branches is the narrow change.

When both flags are set, both branches run, and under the old code the two auto components were both filled with the same values they get now. Each component now takes its own speed half, so a skill with both flags moves on both axes with the intended speeds. When neither flag is set, nothing changes. I have not checked whether m_autoVelocity is cleared elsewhere between skills. Probably it is reset on skill start, but that needs a look, because a stale component from an earlier skill could mask the fix.

The test should enter a single-copy stage and wait for the fight. It should give the pirate enough HP that it does not die mid-cast. Then it mutates the config data in memory. The slash (1101) becomes up-down-only with speed (6, 4). The whirl (1201) becomes front/back-only with the same speed. Each skill is cast through its toolbar button with no movement key held. The test waits for the role to enter and leave the SKILLS state and measures the position delta.

The assertions pin down the axis the row does not name. The slash's x delta must stay within ±0.01, and the whirl's z delta must stay within ±0.01. The test should also assert that the engine logged no exceptions. The shared config objects are global, so a finally block must restore the flags and zero the speeds. It must also leave the battle, so that later tests see the original rows.